Opening the achievements list crashes if a component-tier achievement has no matching structure. That happens in practice, for example when its station has not been built yet. Such an entry should show without failing, with its reached level, an empty next-level text and the icon for that level.

In the tier branch of AchievementContext, the code already compares AverageTiers.Length with AchievementLevel. When more levels remain, it builds NextLevel and Result and then loops over GetStructure().StructureResources. Unlike the constructor, this path never checks GetStructure() for null, so a tier achievement whose structure is missing throws. I'll require both a remaining level and a non-null structure before entering the branch. Otherwise the entry falls through to the existing "finished" branch, which clears NextLevel and Result. I'll also clear DestinationTier there so it doesn't keep a stale value. I prefer this over a null check only around the loop, which would show a next-level goal with no resource list.

For the test I'll use a ComponentTierEffectDefinition with a null structure, average tiers 0 and 3, and call UpdateAchievementValue so level 1 is reached at once. The test should pin down AchievementLevel 1, an empty NextLevel, and the icon "Achievement-StationTiers1".